The menu screen's view model crashes or fails silently in several everyday cases. Clearing the focus in the available business process list throws instead of just disabling "Add to favourites". A failed favourites load or update from the service brings the screen down. One method swallows all errors with no feedback. Opening a view with a non-numeric id, or an id missing from the business process list, throws while building the title. The screen should stay up in all these cases, report real errors to the user, and leave the title unchanged when the id is unknown.

The `objAvailableBPFocused` setter stores the value and raises the property change. Then it queries `objdbmlBusinessProcessView` for children whose `ParentBusinessProcessId` matches `objAvailableBPFocused.BusinessProcessId`, and uses the result to set `IsEnabledAddFav`. When focus is cleared to null, or the view collection has not been filled yet, that dereference throws. The fix is a guard right after raising the property change. If either is null, `IsEnabledAddFav` goes false and the setter returns. With nothing focused there is nothing to add, so disabling is the honest state. I'll also update the comment so it states that "no focus" means disabled.

Further down, one method ends in `catch (Exception)` with an empty body. Any failure in that block disappears without a trace. I'd rather report it through `ExceptionHandleClass.MessageBoxExceptionHandle`, passing the assembly name, the reflected type name, the method name and the message. That is the same call I'll use in the other new handlers, so errors from this screen all look the same to the user.

The two service callbacks, `UserFavoriteListGetByUserIdCompleted` and `UserFavoriteListUpdateCompleted`, pass `e.Result` straight to `FillFavoriteList`. With these generated async proxies, reading `Result` after a failed call probably throws. `FillFavoriteList` itself can also fail, and either way the exception escapes an event handler. I could branch on `e.Error` first. But wrapping the call in try/catch with the same reporting call covers a throwing `Result` and a failure inside `FillFavoriteList` in one place. So I'll wrap both callbacks the same way.

In the code that sets the view from an id, the comment says TryParse leaves the id at 0 on failure, and `intBusinessProcessId` is set from the parsed `i`. The `FirstOrDefault` lambda, though, calls `Convert.ToInt32(id)` again. On a non-numeric string that throws a FormatException, which defeats the point of TryParse. It should compare against `i`. Then `CurrentItem` can be null, because either the id is unknown or it parsed to 0 and nothing matched. Both title branches dereference it. The first `if` gains a `CurrentItem != null` check, and the `else` becomes `else if (CurrentItem != null)`. A missing item then leaves `ViewTitle` as it was. I'll note that in the comment. Whether other code reading `CurrentItem` later tolerates null probably still needs a look.

Edge cases to keep in mind: an empty string id parses to 0 and goes down the same path as an unknown id. In the setter, the early return means `IsEnabledAddFav` is set explicitly even when it was already false, which is harmless. An empty `objdbmlBusinessProcessView` is different from a null one. It still runs the query, finds no children, and enables Add, as before.

Tests should pin these down:
- Setting `objAvailableBPFocused` to null, or setting a value while `objdbmlBusinessProcessView` is null, does not throw and leaves `IsEnabledAddFav` false.
- An item with children disables Add, and one without enables it.
- A non-numeric id does not throw, sets `intBusinessProcessId` to 0 and leaves `ViewTitle` unchanged.
- A numeric id missing from `commonStatic.dbmlBusinessProcessList` leaves the title unchanged.
- A known id still produces "Hindi / English" when both titles exist, whichever one exists otherwise, and falls back to `BusinessProcessName`.
- A completed favourites call carrying an error goes to the handler instead of escaping.